On the server performance page, choosing the history view and then doing any postback makes the chart go back to the live view. The page should stay on the history chart after postbacks whenever history is the selected radio option. Otherwise it ignores the user's choice.

Right now `realHisSwitch` starts as "interval=2000", which selects the live chart. It only changes to "interval=0" when a radio or drop-down change event handler runs. On any other postback, `OnPostBack` calls `base.OnPostBack()` and `pageInit()` and does not touch the switch. So the field keeps its default, and the page draws the live chart even though `m_rbList` still shows history. The field is probably not kept across requests, so each request starts again at the default.

I'll make `OnPostBack` check `m_rbList.SelectedIndex` after `pageInit()` and set "interval=0" when it is greater than 0. This puts the fix in one place and avoids tracking the value in view state. It also matches the existing idea that index 0 is the live option; that mapping still needs checking against how the list is built. A SelectedIndex of -1 keeps the live default. I'll update the field's doc comment to match. A test should cover a postback with history selected and one with live selected.